When the named folder does not exist in the given PST store, the Outlook automation routine fails with an unhelpful null-reference error. It should instead report clearly which store and folder were missing. Also, the PST should actually be detached from the Outlook profile once processing finishes.

Today the routine looks up inBoxFolder inside a Try block. Any exception there only produces MsgBox(ex.Message), and execution carries on. If the lookup finds nothing, the next statement, inBoxFolder.Items, throws a NullReferenceException that says nothing about the cause. I will check for Nothing right after the Try block and throw an ArgumentException naming inPSTName and inFolderName. Bad arguments are the likely cause, and a caller or test can catch this and assert on its message. I am not changing the MsgBox handling in the Catch, so a failing lookup may still show a message box before the new exception is thrown.

The cleanup at the end calls objOL.RemoveStore(inBoxFolder), passing the subfolder. RemoveStore probably expects the store's root folder, which I believe inBoxFolders holds, so I will pass that instead. That is worth confirming against how inBoxFolders is assigned. A test should cover two things: a missing folder name raises the ArgumentException with that message, and after a normal run the store is no longer in the profile.